When the cash profiles list window is open and someone adds a new cash profile, the profile does not show up in the open list right away. Users then think the save failed, or they have to reopen the window to see it. A profile that is added should appear in the open list without any extra step, as it does on the other list screens.

The cash profile list is a DataGrid on CashProfileForm, built from fixture.Manager.CashProfileFormDomain. The other changes suggest the cause. List screens probably pick up new rows through an update number. Part of Issue 46 job 1 is about rows saved without one, as seen in the new UPDATENUM checks on TRFSCHEME. Another part is Mono's DataGrid, which misses the first row added to an empty list that does not allow new rows. The shared grid style now refreshes the CurrencyManager when that first row arrives. So the fix probably lives in shared code: the common DataGridTableStyle, and the saves that stamp an update number. It should not be a one-off reload in this form. Exactly which piece is to blame for cash profiles still needs a look.

The test should cover what a user sees. I run the form on an STA thread, Show it, and pump messages for a while so the background load finishes. Then I add a profile with AddProfile("Касса ТП-46", "4646"). For up to 20 seconds I keep pumping and check the grid's DataSource DataTable. The check is that exactly one row has that CASHPROFILEID. A null source or a missing column counts as not listed. Errors on the thread are captured, and the join times out after 60 seconds, so a hang fails the test instead of blocking the run.